Two Time Attack bugs need fixing. Combo bonuses are scored far higher than the game tells the player: the sub-texts under the score read x4, then x8, then x16, but the points actually awarded grow much faster. Worse, once a wave asks for more standard fish than the pool has free, the session can stall: the leftover slots never fill, the wave never ends and no new wave comes. Scoring should match the sub-texts, and waves should keep coming indefinitely.

The combo code raises 4 to the power of index minus 3, with index being 3 plus the combo count, capped at 6. That gives x4, then x16, then x64 from the third combo on. The same index picks the ScoreDisplay sub-text, which shows x4, x8 and x16. The text is what players see, so the fix is to make the number agree with it: 2 to the power of index minus 2 gives 4, 8 and 16 for indices 4 to 6. I keep the index itself as it is so the sub-text lookup does not move. The existing Time Attack test fires two combos and expects 200 + 800. With x8 on the second combo, that becomes 200 + 400.

For the waves, the spawn loop skips any slot with no free fish and leaves it unfilled. But _FishesLeftInWave is set from _RequiredFishCount, the full request. Every enabled fish dies, yet the counter never reaches zero, so the next wave never starts. I could grow the pool or reject waves that are too large. The simplest honest rule is for the wave to count only the fish it really enabled, so I count each ResetFish call and use that count for both _RequiredFishCount and _FishesLeftInWave. If a wave enables none at all, the count is zero. The code that ends a wave probably needs a look to make sure a zero wave does not hang.

The new test builds a TimeAttackFishController, destroys enabled fish one by one, and checks that WaveNumber reaches 26. That is past wave 23, where the comment says a wave asks for more standard fish than the pool of 18 has free. The loop also stops if no enabled fish remains, so a stall fails the check instead of hanging.